The Schedule 4 screen of the ND form 38 has no test for its other-state credit. We need coverage for the case where a user adds a row and enters tax paid to another state but picks no state. Saving should then show a validation error on the state field and write nothing to the schedule table. The state list should not offer ND itself. Once a state such as MN is chosen, saving should succeed and the summary grid should show the new row with its amount. This guards a common user path against regressions.

The existing tests in this class host a screen, fill its masked edits and assert on the values. The form 38 test already checks that estimated tax paid and income tax withheld flow through `BraneNo.FormatAmount`. Helpers such as `Host`, `Find<T>`, `WriteReturn`, `ClickAndCloseDialogs` and `ErrorOfND` already cover most of what a Schedule 4 test needs. Nothing yet exercises `RENVENOR38Sch4`, its add button, its validation, or its summary grid.

The Schedule 4 screen fills its state combo from reference data. The test folder probably does not hold those reference files by default, so the test has to place `OLTDSKTAB.REF25` and `state_zip.REF25` in the `references` folder under `mstrFolder`. The readable sources are the `.xml` files in the repository's `067_NorsaVoAlteVex/datafiles/references` folder. The application expects these files in its own stored format, so I write them through `JALVOTIXEncryptDecrypt.EncryptData` with `BraneNo.JALVOTIXEncryptPassword`, the same way the app would see them. That means adding `System.IO` and `JALVOTIXEncryptionDecryption` to the usings. I'd rather build from the real reference files than hand-write a small state list, so the test sees the same data users do.

To find the repository from the test binaries, I walk up from `AppDomain.CurrentDomain.BaseDirectory` until a folder containing `067_NorsaVoAlteVex` appears. This avoids hard-coded relative depths, which break when the output layout changes. The catch is that the loop never terminates cleanly if that folder is missing. `Path.GetDirectoryName` eventually returns null at the root, which would throw rather than loop forever. That is acceptable for a test helper, but worth knowing.

The scenario has a fixed order. I seed a return with an empty `nd_frm38` record and press `cmdSch4RecAdd`. Then I enter 640 in `txtNd38sch4TaxpaidOthrSt` and save. The first save should raise a dialog, so `ClickAndCloseDialogs` returns non-empty text. It should also set "Select the Income Tax Paid state" on `cboNd38Sch4OtherState`, and leave `nd_frm38_sch4` empty. Checking the table through `XMLFormConnect.XMLQuery` pins down that a failed validation persists nothing, not just that a message appears.

Next I assert that no combo item reads "ND", since a credit for tax paid to another state should not allow the home state. Then I set the value to "MN" and save again, expecting no dialog text this time. The summary grid `dgvND38Sch4Summary` should then have exactly one row, with "MN" in column 1 and 640 in column 3, read through `FormatAmount`. Those column positions are assumptions about the grid layout that I should check against the screen code.